The computer-player code for choosing shots, passes and marking is full of bare numbers whose meaning has to be guessed. -1 means "no player" or "this is a shot", 11 is a per-player flag index meaning the player is not on the pitch, and 8 is the base offset for kick direction sectors. The same ideas are already spelled out by name in other parts of the match code. I want this AI logic to use those shared names too, so it reads the same way and cannot drift out of step if a value changes. Game behaviour must stay exactly the same.

This file holds the AI routines that score shot and pass options and then fill an INPUTDATA. In both of the near-identical candidate loops, a shot that beats the best fSuccess so far is marked by setting aiState.nPlayer to -1. A later check uses that marker: with a shot chosen and posKick.y below Max(0, height/2 - height/3), the routine gives up and returns -1. Otherwise the shot is sent as input.nPlayer = 0. The per-player evaluators return at once when bStateSub_[11] is set. The kick direction is built by shifting the angle by PI/16, dividing by PI/8, truncating, and adding 8. The marking path sets input.nPlayer and m_team_[n].nCatchAuto to -1.

None of these numbers explain themselves. The -1 for "no player" is the same sentinel that GetNearPlayer returns and that the dribble and marking code elsewhere compares against. Index 11 is the flag that the player-count setup writes for slots beyond the fielded count. 8 is the front sector of the sixteen-sector kick angle. Other places now use Define.nDummyNone, (int)PLAYER.SUB.RESPAWN and PLAY/MODE constants. Leaving raw values here means a reader has to cross-reference them by hand. It also means a change to any of them would silently break this file.

I'll replace them with the existing names: Define.nDummyNone for every -1 that means "no player", (int)PLAYER.SUB.RESPAWN for the flag index, and (int)IANGLE.FRONT for the sector offset. I considered two other options. One is a local constant in this file. The other is a dedicated bool on the AI state to mark "shot". The local constant would just be another copy of the sentinel. The bool would reshape the state struct that the other AI files also fill and read, which is far wider than a readability cleanup. Keeping the shared sentinel keeps these comparisons consistent with GetNearPlayer's result and with the other files.

I must not replace every -1 blindly. The `return -1` after the low-kick check is the routine's own failure result, not a player index, so it stays. The nPlayer = 0 sent for a shot is a real value, not a sentinel, so it stays. m_nAiCalc numbers and nComPlay = 1 also stay. The enum values need explicit int casts, both where they index bStateSub_ and where one is added to the sector index. Otherwise the array access or the arithmetic won't compile. The file has two parallel copies of each routine, so the edit has to land in both. A mismatch there would make the two AI paths behave differently.

The whole change depends on the names having the right values. I still need to confirm that Define.nDummyNone is -1, that PLAYER.SUB.RESPAWN is 11, and that IANGLE.FRONT is 8. If any of them differs, this stops being a pure rename and becomes a behaviour change. The respawn flag set in the player-count code and the checks in the kick-position and selection helpers should all go through the same name, so that writer and readers agree.

A test should pin those three values with direct assertions. It should also fix one AI state where a shot wins, with posKick.y below the height/6 threshold, and confirm the routine still returns -1. With the kick point above it, the test should get input.nPlayer = 0 and the same nIAngle as before; an angle of PI/8 should still give index 9. Finally, a player whose respawn flag is set should still be skipped by the per-player evaluator.